The settings keys for recent files ("recent") and language ("lang") are written as bare string literals, repeated wherever a setting is read or saved. A typo in any one place would quietly save to, or read from, the wrong key, and renaming a key means hunting down every copy. Each settings key should be defined once and used from there, while keeping the stored key values unchanged.

RecentFilesService uses the literal "recent" in four places. The constructor reads the list with GetSettingByKey<List<RecentFile>>. The remove path and AddToRecentFiles both save the list with SaveSettingByKey. The clear path saves string.Empty under the same key. The culture provider does the same with "lang", once when it reads the saved language and again in the setter that persists value.Name before applying the culture. Nothing forces these copies to agree, so a typo in one of them would break the round trip without any error.

I'll define RecentFilesSettingsKey and LanguageSettingsKey on a shared Constants class and point every call site at them. The constants have to hold exactly "recent" and "lang", or settings users already have will stop loading. The culture provider file needs a using for DesktopPlayer.Models so it can see Constants. This file probably has that using already; I should confirm. I'm choosing shared constants over private consts in each service because any other code that touches these settings should use the same names. Behavior stays the same, including clear still saving an empty string instead of a list. A test should save and reload recent files and the language, and should assert that the constant values are still "recent" and "lang".